When the warning popup cannot be created, the forced-update prompt and the "game is running on another device" prompt throw a null reference exception while the chained setters run. Instead, these code paths should skip the popup quietly so initialization and connection handling are not broken by an exception.

In two places, `InitializeManagers` calls `DefaultWarningPopUpControl.Create` with the default warning popup prefab path. It then chains `SetTitle`, `SetInformation`, `SetButtonLabel` and `AddOnButtonClickAction` straight onto the result. `Create` can probably return null, perhaps when the prefab fails to load or a popup is already open. In that case the first `SetTitle` dereferences null and throws. One call runs inside `ForceUpdateCallback` and the other in the else branch of the connection-lost handling. I still need to look at `Create` to confirm when it yields null and whether that is intended.

Wrapping each call in an explicit null check would work. The null-conditional operator on the first call is tighter, because it short-circuits the whole remaining chain. With it, `SetInformation` and the rest are skipped as well, and no exception is raised. The catch is that `?.` bypasses Unity's overloaded null. If `Create` could hand back a destroyed component rather than a real null, the check would pass it through, so that case is worth confirming. Any other callers of `Create` probably need the same guard. A test should invoke `ForceUpdateCallback` with `Create` returning null and assert that no exception escapes.